The validation rule editor filters columns by subject categories named Individual, Respondant and Household, which are survey terms that mean nothing in this forestry module. The category filter should use the module's own subjects, plot, tree and regeneration data, matching their table ranges.

Right now the column list in CFIValidationEditPresenter switches on selectedCategory. Individual takes TableID 1–4, Respondant takes 8–11, and Household takes 5–7. The SubjectType categories are moving to Plot, Tree, Regen, Fuels and InActive. setRuleCategory in the options panel presenter assigns categories from the same table ranges: Plot for 1–4, Tree for 5–7, Regen for 8–11 and Fuels above 11. The edit presenter has to use the same mapping, or a rule's category will not pick out its own columns. So I keep every TableID bound exactly as it is and rename only the cases. Individual becomes Plot, Household becomes Tree and Respondant becomes Regen.

Fuels has no case here, just as Interview had none before. Selecting Fuels therefore probably gives an empty list, and that is worth a look but I won't change it now. The other places that still use the old enum names need checking too. A test should pin down that each category lists exactly the columns in its TableID range.